The bulk manager's content queries fail on Umbraco installations whose database tables carry a custom name prefix, because the table names are fixed. Listing and exporting content should work whether or not the tables are prefixed, and unprefixed installations should keep working as before.

The content query is built in a StringBuilder. The opening SELECT goes through string.Format with columnsSb filling {0}, and then reads FROM umbracoNode. The joins to cmsContent, cmsContentType and cmsContentVersion are appended as plain strings, so every table name is hard-coded. On a prefixed database none of these tables exist under those names. My plan is to put a {databasePrefix} token before each table name, probably to be replaced with the configured prefix (or an empty string) before the SQL runs. I prefer a token over building the prefix into each string here, because the substitution can then happen in one place.

The catch is that the FROM clause sits inside string.Format, so there the token has to be written with doubled braces, {{databasePrefix}}. Otherwise Format throws or mangles it. The appended joins are not formatted, so they take single braces. I still need to check the substitution step, and whatever appendWhereSb and the WHERE v.id IN subquery add, because those may name tables too. Other providers, such as the member query that uses cmsMember2MemberGroup, probably need the same treatment. A test should check that the final SQL has no leftover token, works with both an empty and a non-empty prefix, and contains the columnsSb output.